The Crystal report wrapper classes can't be extended from a second source file. Neither the cached viewer component nor the typed report class allows that, and some report units already have a separate file that declares the report class again. Every report in the set should accept additions from more than one file. The cached components should also stop using the toolbox bitmap that points at an ExportOptions resource.

Right now CachedVorgaengeNachBuchungsdatumUndReisedatum is a plain class. It derives from Component, implements ICachedReport, and carries both a TUnitNameAttribute and a ToolboxBitmapAttribute that borrows "report.bmp" from the ExportOptions type. VorgaengeNachBuchungsdatumUndReisedatum, the ReportClass wrapper, is a plain class too. Another file in the same namespace also declares VorgaengeNachBuchungsdatumUndReisedatum as a ReportClass. Two non-partial declarations of one type cannot both compile, so both have to become partial.

I'm making both classes partial and dropping the toolbox bitmap attribute. I'm doing the same across the sibling units: BuchungenNachBuchungsdatum3, BuchungenNachReisedatum, the Umsatz reports, IATAListe and VorgaengeNachReisedatum. That keeps the set consistent, because several Cached classes there are already partial. I'm keeping TUnitNameAttribute, since it may matter to the Delphi unit mapping. Every partial part must agree on the base class and accessibility, and both declarations here say public and ReportClass. Attributes on separate parts combine, so I'll keep each attribute on only one part to avoid duplicates. The ToolboxBitmap icon only shows up in the designer toolbox, so removing it shouldn't change anything at runtime. A build check should confirm that each report unit compiles with both declarations and that CreateReport still returns the typed report.